The room host test that stops the host with Ctrl+C fails or hangs when the test runner was itself launched with SIGINT ignored, as some CI setups and background shells do. The host child inherits that ignored disposition, never sees the interrupt, and the test waits until its timeout. The test should reliably confirm that Ctrl+C stops the host and gives exit code 0, however the runner was started.

Right now the test starts the host as "dotnet" with the assembly path and the ini file, waits for the guest to log in as room host, sends "kill -INT" to the host's pid, and expects a clean exit with code 0. On POSIX, a signal that is ignored stays ignored across fork and exec. So if the runner was started with SIGINT ignored, for example as a background job in a non-interactive shell, the host process inherits that. The .NET runtime then probably never raises its Ctrl+C handling, the host keeps running, and WaitForExitAsync runs into the 20-second token.

I don't want to change the host to cope with an ignored SIGINT. That is a property of how it was launched, not a bug in the host. Process.Start offers no way to reset signal dispositions, so I'll launch through coreutils "env --default-signal=INT", which puts SIGINT back to its default before it execs dotnet. The arguments go into ArgumentList one at a time so the temp path needs no quoting, and the ini path is still added last. Because env execs rather than forks, host.Id is still the dotnet pid, so the kill still reaches the host and the exit code check still applies. One thing to check: --default-signal needs a fairly recent coreutils, so the test environments have to provide it. I'll also reword the comment beside the kill so it no longer claims the signal comes from a console.